The TNT block's explosion is far too destructive. Its damage wipes out almost everything within its radius, which unbalances levels. Also, birds vanish too quickly after launch, so players can't watch the outcome of a shot. Tone down TNT damage and keep birds alive longer.

The TNT block gets its ExplosionComponent with an explosionRadius of 2.0, an explosionForce of 3000 and an explosionDamage of 1000. That damage value is probably far above the health of any block it reaches, so one blast flattens every block in the radius. I'm lowering explosionDamage to 100. I'm leaving radius and force alone, so the blast still pushes things around and sturdier blocks can survive it. I should check the health values on the other block types to confirm that 100 still breaks the weak ones. A test should assert that the TNT prefab carries 100 damage.

For the bird, the setup gives the BirdComponent its FX prefab, its skinned mesh and birdStartScale 1.0, but no lifetime, so it probably falls back to a short default. I'm setting stayAliveForSeconds to 8.0. I still need to check how BirdComponent uses that field and whether other bird builders need the same value.